The list control's up and down arrow images fail to load on case-sensitive file systems, such as Mono on Linux. The paths use backslashes and lowercase "white"/"black" folder names, but the theme folders are "White" and "Black". Both color schemes should find their arrow images on every platform.

In ListThing, the color-scheme Select Case loads up.bmp and down.bmp with Application.StartupPath joined to "\Themes\white\..." or "\Themes\black\...". This fails for two reasons. On a non-Windows runtime a backslash is not a path separator, so everything after StartupPath is read as a single file name. The folder names are also lowercase. The other theme code refers to the folders as Themes\Black, so on a case-sensitive disk "black" does not match "Black". Windows hides both problems because it accepts backslashes and ignores case.

I'm changing these strings to forward slashes and capitalized folder names. That matches how the other form's SetColorScheme already loads its Black theme images, which are being switched the same way. Windows accepts forward slashes, so nothing breaks there. Path.Combine would be tidier, but keeping the same plain concatenation as that file makes the two easier to compare. Any scheme name other than "White" or "Black" still keeps the current arrows. The other Image.FromFile calls across the project probably need the same check. A test should load each scheme with a case-sensitive theme directory and confirm both arrow images are set.